The strength countdown formatting in MainUI uses throwaway names `i` and `j` for the minutes and seconds parts, so it is hard to read. Give them descriptive names. This is part of a wider pass across the UI scripts to clear out meaningless local names, and the behaviour must not change.

MainUI builds the countdown string from a float `time`, which may have `UserManager.instance.strengthTime` added to it first. The string starts as "0". An integer `i` holds the whole minutes (`(int)time / 60`). After that comes a colon. Then `j` holds the remaining seconds. A zero value gives "00", a value under 10 gets a leading "0", and anything else is appended as is. A later check looks for a "-" in the result. Nothing about the logic is wrong. The single letters just hide what each value means, and `i` reads like a loop counter.

I'll rename `i` to `minutes` and `j` to `seconds`. I'll leave the arithmetic, the padding branches and the minus check alone. Folding this into a TimeSpan or a format string would be tidier, but it risks changing the output, for example when the value is negative. That is out of scope for a rename. Other scripts are getting similar renames, so this fits that pass. A test should assert that 0, 9, 59, 60 and 125 seconds produce the same strings before and after the rename.